Creating a contact together with its person relation still raises the old ContactAssignToPerson rule event and passes an `isp` service provider. It should raise the current event for adding a contact to a person, so the help-desk rules tied to that event fire when a contact is created for someone.

This handler builds a contact from attribute values, links it to the person in one commit and, when `CommitAsync` reports more than zero rows, runs a `RulesInvoker` for the person. Today it passes `EventType.ContactAssignToPerson` and a variable named `isp`. The event names have moved to a different naming scheme, and the sibling handlers move the same way: `PersonAssignmentChange` becomes `AssignedOrganizationalStructureToPerson` and `Login_Password_Change` becomes `UpdatedPersonLogin`. So I switch this handler to `EventType.AddedNewContactToPerson` and pass `serviceProvider`. That is the same value the assign-existing-contact handler uses, so both paths raise one event. I also drop the unused DataChangeDecorators import and bring in `Pelbefen.Domain.Entities.Users` inside the namespace so that `Person` resolves.

`serviceProvider` must actually be the field name in this class; I still need to check the constructor. The guard stays as it is: the rule is invoked only when the commit writes rows. A test should confirm that a successful create invokes rules with `AddedNewContactToPerson` for `request.PersonId`. It should also confirm that nothing fires when the commit returns 0. Rules already stored under the old event type probably need a look too.